The device simulator's four setting enums (TransformationMode, Axis2DTargets, TargetedDevices, DeviceMode) declare members, numeric values and flag semantics that nothing in the project uses or checks. Those values assert how the runtime numbers these settings, and a wrong one could silently misread a setting. The enums should declare only what the project actually needs.

Right now each enum lists named members. Axis2DTargets and TargetedDevices are marked [System.Flags] with bit values like 1 << 0, 1 << 1 and 1 << 2, and their doc comments promise that several targets can be driven at once. TransformationMode and DeviceMode list Translate/Rotate and Controller/Hand. As far as I can tell, no file names any of these members. So the declared numbering, and the claim that these are flags, are assertions that nothing exercises. If they don't match the real settings, code that casts a raw value would go wrong without any error.

I'll keep the four types, since the deviceMode property is typed as XRDeviceSimulator.DeviceMode and others may need the types too. I'll empty them, drop [Flags], trim the doc comments so they no longer mention flags, and add a short note explaining why no members are declared. Checking and keeping the values is the alternative, but nothing depends on them. Before removing anything, I need to search the whole project for any reference such as TargetedDevices.LeftDevice, because that would stop compiling. Any raw value can still be cast into these types. A test should pin down that the build still succeeds and that deviceMode round-trips a value cast from an integer.